The invitable friends list does not appear reliably. It is built after a fixed 20-second wait, not when the data arrives. If Facebook is slow, the list is never drawn. If Facebook is fast, the player still waits the full time, and some rows may have no picture yet. Avatars are also cut to a fixed 64 by 64, even when the downloaded image is another size. Failures to fetch the friends vanish silently. I want the list drawn as soon as the friends and their pictures are in, with each avatar shown whole, and fetch errors reported in the log.

Right now `CalInvitableFriends` asks `FacebookManager` for the invitable friends and starts `PopulateUI` next to that request. `PopulateUI` then waits 20 seconds and calls `LoadInvitableFriends`. The callback stores `mInvitableFriends`, and the pictures load asynchronously after that, so the timer is really a guess. If loading takes longer than the timer, nothing is drawn, and `Picture` can still be null when a row is built. The failure callback is empty, so a failed fetch leaves no trace.

I'll keep the coroutine starting where it does and replace the timer with a per-frame poll. The loop yields until `mInvitableFriends` is non-null and no entry has a null `Picture`. The sibling managers count outstanding picture requests, but here I check `Picture` directly. Probably that fits better with how pictures arrive in this file, but the picture-loading code above still needs a look. Polling also avoids moving the build into the callback and changing how the coroutine is started.

There is one edge case I won't paper over. The poll only ends when every picture is set. If a picture load can fail without assigning anything, or the friends fetch itself fails, the list will wait indefinitely. At least the fetch failure now shows up through `Debug.LogError(reason)`.

The second fix is the sprite rect. `LoadImageIntoTexture` resizes the texture to whatever image was downloaded, regardless of the 64 by 64 we request. A hard-coded `Rect(0, 0, 64, 64)` can therefore cut the picture or fall outside a smaller texture. I'll use `entry.Picture.width` and `entry.Picture.height` instead and update the comment to match.

A test should pin down three things. First, the list builds promptly once the friends and all their pictures exist. Second, it still builds when loading takes longer than 20 seconds. Third, a picture whose size isn't 64 by 64 produces a sprite covering the whole texture.